When the player leaves the guidelines screen with the MENU button while a help modal is open, the modal stays on screen over the main menu. The guidelines background logo also survives the exit, so the main menu ends up with a duplicate faded logo. Leaving the screen should remove everything it created, including any open modal.

destroyGUI in State_Guidelines1 clears components by name prefix, calling destroyGui for "SlideMenuButtons" and "Guidelines", on the assumption that everything the state builds carries the "Guidelines." prefix. Two things break that assumption. The faded background logo, logobw, is created as "MainMenuIcons.SfondoLogo", so the "Guidelines" sweep never removes it, and once the main menu draws its own logo there are probably two. A modal opened from the lens tap is named with "Modal.", so it also outlives the state. I rename the logo to "Guidelines.SfondoLogo" so the existing prefix sweep catches it. That is better than adding another prefix to destroyGUI, because destroying "MainMenuIcons" from here could take out the main menu's own icons. For the modal I call GuiHelper.destroyModal() during teardown instead of destroying by the "Modal" prefix myself, so the helper that builds modals also clears them. The call has to be harmless when no modal is open, which I still need to confirm.

State_Tutor's teardown has the same gap, so it gets the same destroyModal call. The test should open a modal, drag so the slide changes, tap the lens again, and then press Guidelines.MENU. It should then assert that the main menu appears, that no modal text remains, and that exactly one component whose name ends in "SfondoLogo" exists.